Several gameplay scripts use local variable names that say nothing about what they hold, such as aux, xx, jorgeChorra, jugadorManolo, lambda, SLS, ua and mt. The cube-placement code also declares a local tileCube called tl that hides the player's tileList field of the same name. That makes the cube placing, picking and ground-pound code hard to follow and easy to break. I want these locals renamed so each name describes its value and no local hides a field. Gameplay must not change at all.

This is a readability pass over ColocaProta and a few scripts that use the same patterns. In the per-frame movement code, the value that comes back from cm.ArreglarPoslin(pos_lin) goes into a float named aux, and numcub is taken from it. ColocarCuboDebajo and the cube pick-up routine do the same thing but cast to int and pass the result to cm.CalculaNumCub. The ground-pound (copdecul) block does the reduction itself: it copies pos_lin into xx and subtracts cm.ncubes*cm.lado in a loop while xx is at or above that length. All four hold the same idea, a linear position brought into a single side of the strip. So I will call all of them rpos_lin. That ties them to pos_lin and makes clear they are the reduced form.

The bigger problem is shadowing. The class has a field tl, the tileList, and the movement code uses it through tl.GetDiferenciaAltura. In ColocarCuboDebajo and in the pick-up routine, a local tileCube tl is declared from this.tl.tiles[numcub]. After that line, tl means the tile's cube stack, and the list can only be reached through this.tl. The copdecul block also declares a local tileCube tl, taken from cm.cubes[numcub]. Anyone reading getTopIndex, zeroIndex or cubeStack has to keep track of which tl is meant. I will rename the local to tc. That way tl always means the tileList field. The this.tl.tiles access still works and now reads plainly.

Another option is to leave the names alone and add comments, or to pull the shared "reduce and compute numcub" sequence into a helper. Comments do not fix the shadowing. A helper would be a behaviour-adjacent refactor. The copdecul path reduces the position with its own loop and indexes cm.cubes, while the other paths use ArreglarPoslin and tl.tiles. Merging them would silently change which code runs there. I am keeping this to renames only and not touching any expression, type or branch.

The details to watch are types and scope. rpos_lin stays a float in the movement code and in copdecul, and stays an int cast in the two cube routines, exactly as the old locals were. Each new name lives in its own method or block, so they do not collide. Inside copdecul, the loop condition and the numcub division have to keep pointing at the renamed variable. Every tl.zeroIndex, tl.cubeStack, getTopIndex, getBotIndex and AddCubePosRel use in those blocks must become tc. If one is missed, it either fails to compile, because the tileList has no such member, or binds to the field. So I will go through each block completely.

The same cleanup applies elsewhere. In Boss, aux becomes rpos_lin for consistency. In tileMovement, jorgeChorra becomes posAlturaProta, jugadorManolo becomes posReferencia, and lambda becomes colPorta; the colour sum there should reuse colPorta instead of calling GetComponent a second time for the same value. In protaMovement, SLS becomes nls and kindOfLevel becomes portaInfo, so it no longer shares a name with its own field. In PuzzleInfoAlcanzarLugares, ua becomes punto and mt becomes tl. Those are all local and need no outside callers updated.

Since nothing is meant to change, verification is a compile plus a play-through. The tests are walking across height steps, placing and picking up cubes on both sides, ground-pounding to knock a cube across, hub door selection, and tile glow near doors. Any automated check should assert that numcub, the placeholder height index and zeroIndex after a ground-pound come out the same as before for positions on both the top and bottom sides.